The custom entity that carries a test result currently holds only ids and the raw value: test method id, location id, tester id, result value, retest flag and retest order. Anyone showing or exporting these results has to look up names separately. They should come with the test point name and stable id, the method short name, threshold type, unit name, the hierarchical location name, the result date, and whether it was a 3M swab.

Right now the class carries TestMethodId, LocationId, TesterId, ResultValue, Retest and ReTestOrder. To render a result, callers must resolve the test point, method, unit and location on their own. Another entity in the project already exposes HierarchicalLocationName, TestMethodShortName, ThresholdType and now UnitName, so the data exists upstream and only needs to reach this shape. I could keep returning ids and add lookup helpers, but that means extra round trips per row and spreads the joining logic around. Flat descriptive properties on the DTO are simpler, and they match how the neighbouring custom entities are written.

The property types need care. ThresholdType is Nullable<short>, matching the other entity. ResultDate is Nullable<DateTime> because some results may not have a recorded date yet. The string fields are nullable by nature, so missing names come through as null and not as an error. Is3MSwab is a plain bool, so it defaults to false when the source does not set it. The name "Is3MSwab" is unclear, and I will keep the doc comment short. Whatever query or mapping fills this entity still needs a look so that the new fields are actually populated. A test should check that a mapped result carries the names, the date and the swab flag, and that null threshold and date values survive the mapping.